The kiriban reward page for the gigantic raid boss reaches the item, reward and lucky-count tables through each accessor's own static Instance. The other reward mediators and screens are moving to one shared singleton access pattern, and this mediator should use it too.

Today the kiriban mediator reads ItemsTableAccessor.Instance, RewardTableAccessor.Instance and GiganticLuckyCountTableAccessor.Instance directly. It then builds the list of entries around curKiri from these tables. The common, raid boss, point and participation mediators are moving to Singleton<T>.Instance for the item and reward tables. If this file keeps the per-class static property, the code gets a mixed style. It could also break if those per-class Instance members are later dropped. So I switch all three lookups to Singleton<...>.Instance and leave the rest of the method alone.

The debug bShowCurrent path and the lookup logic stay as they are, because only where the table objects come from changes. I still need to check that GiganticLuckyCountTableAccessor can be used as a Singleton type argument, and that it meets whatever constraint Singleton imposes. A test should confirm that the kiriban reward HTML renders the same entries and "ban" unit as before.